The handler that builds the chat favourites list is hard to read and review. Its locals carry meaningless names like text, text2 through text7 and num. A DataTable is kept under two names. A throwaway initial value is assigned and then overwritten right away, and one line of markup is built through a string array passed to string.Concat. I want the method to read clearly, with names that say what each value holds, so that later fixes to this handler are easier to check. The response it returns, including every message and every byte of markup, must stay exactly the same.

The method first reads username and page_sn from the request and runs each through Common.FilterWord. It rejects the request with "参数错误" if either is null or empty, using the "CS" append-and-compare trick. It then asks CheckAppPagesn.check_pagesn_db for a result and stops with the reconnect message plus a timestamp unless that result is exactly 1. After that it queries the favourites joined to userinf and mis_position and writes either a list of weui cells or the "暂无无记录" fallback. The logic is fine. The problem is that nearly every local is named textN or num, so you have to trace each one back to its assignment to know what it is.

I'll rename by meaning. The page_sn value becomes pageSn, and the check result becomes pagesnCheck. The check result is declared once from the call's return value, because the current `int num = 1` is overwritten on the next statement and the 1 is never read. The output buffer becomes html. The per-row values become favId, favUsername, favName, favDept and favInnerId, taken from their column names. The local dataTable is only an alias of favoritesTable, so I'll drop it and use favoritesTable directly for the null check, the row count and the row access.

The string.Concat call over a six-element array only builds the chatlistuser_name paragraph. A plain chain of + gives the same string and matches how every other line in the loop is written, so I'll collapse it. I'm deliberately not switching the buffer to a StringBuilder or reworking the loop in this pass, even though the repeated concatenation suggests it. I want this step to stay a pure rename, so a reviewer can confirm there is no behaviour change just by reading it.

Some things must not move. The "CS" comparison stays as it is, along with its comment. So does the `!= 1` test, the exact message strings and the query text. The JavaScriptStringEncode-then-HtmlEncode order inside the onclick attribute must also stay, as must the HtmlEncode on park_url and inner_id in the image path and on username and name in the paragraph. The id and userdept values are read but never used today. I'll keep them, now named favId and favDept, so the rename doesn't also quietly change which columns the loop touches. Whether they should be used or removed is a separate question. dbConn is created and not used in the lines I'm editing, and I'll leave it alone too.

Nothing outside this method should need to change. The request parameter names, the response content type and the output format all stay the same, so any page calling this handler is unaffected. The comments already explain the encoding and the check semantics, and they still read correctly with the new names.

A test should pin the exact response text for each branch. It should cover an empty or missing username or page_sn, a check_pagesn_db result other than 1, an empty favourites result, and a result with rows. For the row case, it should use a name containing quotes, angle brackets and an apostrophe, and assert that the onclick argument, the data-username attribute and the paragraph text come out byte-for-byte the same as they do now. That shows both the double encoding and the reworked paragraph concatenation are unchanged.